Life-steal on hit (HitAddHp) and heal-when-hit (BeHitAddHp) behave wrongly: the percentage part hurts the unit instead of healing it, so with a flat bonus the net effect can be damage. The percentage and the flat value should both heal, as the in-code example says: 1000 damage at 500 with flat 10 should heal 60 HP.

Both handlers compute addHpValue as Mathf.CeilToInt(-damage * 0.0001f * percent) plus the flat attribute value, then call DealDamage with -addHpValue so that a positive amount becomes a heal. Negating damage inside the formula and then negating again at the call cancels out for the percentage part only. With the comment's numbers, -50 + 10 = -40 goes in, and DealDamage receives +40, which is damage instead of a 60 HP heal. The flat part heals as intended, which probably hid the bug whenever the percent was zero.

The smallest fix is to drop the inner negation and keep the single one at the call, in both HitAddHp and BeHitAddHp, since they share the formula. I'll reword the comment to say the sign flip happens when the amount is passed on. Assuming damage is positive here, Mathf.CeilToInt now rounds a positive fraction up, so a tiny percentage still heals at least 1. Before, it rounded toward zero. Tests should check the 1000/500/10 → 60 heal for both attributes, and that zero percent gives only the flat heal.